In online matches, the power-up selection wheel looks up power-ups from whichever player's turn it currently is. It should use the local player's own power-ups instead. Otherwise the wheel can show or offer the wrong player's power-ups. Local play should keep working as it does now.

For each option in the wheel, the loop currently indexes gameManager.WhoseTurnIsIt.PowerUps by the option's PowerUpIndex. It then acts only if that entry is non-null. This works in a local match, where everyone shares one screen and the active player is the one using the wheel. Online, each client has its own local player. Reading from WhoseTurnIsIt means a client can end up reflecting the opponent's inventory.

My fix is to pick the player source based on MatchmakingSystem.IsOnline. Online, I use gameManager.ChosenPlayer, which probably holds the local player; I should confirm that it is always set before the wheel opens. Offline, I keep WhoseTurnIsIt. I'm choosing to switch the source rather than change what WhoseTurnIsIt means, because other turn logic depends on it.

A test should check two things. Online, the wheel offers the local player's power-ups even when the other player holds different ones. Offline, it still follows the current turn.